Calling SafeGetComponent on a GameObject whose matching component has been destroyed, or where GetComponent hands back a placeholder null object, returns that dead reference instead of a usable component. Callers expect a live component back every time, either the existing one or a freshly added one.

Both SafeGetComponent overloads, the generic one and the one taking a System.Type, cast the GetComponent result to object before comparing with null. That makes it a plain reference check. Unity hands back non-null C# wrappers for destroyed components, and a placeholder object when nothing is found, and those pass the reference check. So AddComponent is skipped and the caller gets a fake-null object that fails as soon as it is used. The comment even says the cast is there to bypass Unity's overloaded equality, and that choice is the cause of the problem.

My fix is to drop the cast in both overloads so Unity's overloaded == decides. It treats both cases as null and adds a new component. I'll rewrite the comment in the generic method to explain why the overloaded check is wanted. The cost is a slightly slower comparison, and that doesn't matter here. A test should check that after destroying a component, SafeGetComponent returns a new, live instance.